In the settings dialog, if I type into a field and then click Save in the toolbar with the mouse, the last edit is not saved. Whatever is in the text box when Save is clicked should be what gets stored.

Each plain settings field is a TextBox named "inp" plus the column name, and its Text is data-bound to the row with the default update mode. That mode probably writes the value back only when the control validates, which happens when focus moves to a control that causes validation. A toolbar click likely doesn't trigger that, so the save handler reads a row that still holds the old value for the field just edited. The password boxes keep their data in Tag and have no binding, so they are probably not affected, though that needs a look. I could call Validate or ValidateChildren at the top of the save handler. But changing each binding to DataSourceUpdateMode.OnPropertyChanged, with formatting enabled, keeps the row current on every keystroke, whatever path leads to Save. One edge case still needs checking: non-text columns may get partial values while the user is typing.

The test helper Speichern types over the fields and then calls tscmdSpeichern.PerformClick. That probably doesn't follow the mouse path, so the test could pass even with the bug present. Before the click, I'll raise the ToolStrip's protected OnItemClicked on frm.ToolBar through reflection, with ToolStripItemClickedEventArgs for the save button. That mirrors a mouse click, where ItemClicked comes first and the toolbar takes focus before the button's Click. The helper's comment should say this. The tests using the helper should then show that the last field typed is what gets saved.